The code still sits under the old GALNOTIA root namespace, while the product and the rest of the solution are moving to M4. The TS indicator base code and everything that references it should live under M4 so that names match consistently and the solution builds without mismatched usings.

This file declares its types in GALNOTIA.Chart.ChartTools.TSIndicators.Base. It imports GALNOTIA.ChartTools.CustomIndicatorMenu and GALNOTIA.Trading.Base.TradingLink.Manager. It also calls DefaultSettingsManager.Get(Name, Series) through a fully qualified GALNOTIA path. The rename has to be mechanical: the namespace declaration, the usings, and that qualified call all become M4. Nothing about behaviour changes. Default styles are still applied before GetDefaultParameters runs, and _variableIndicator is still taken from indicator.IndciatorObject.

I could add a namespace alias instead to keep old references compiling. That would just leave two names for the same thing, so a full rename across all files is cleaner. The other consumers have to move in the same step, or the build breaks: ChartManager, InsertIndicatorDialog and its designer partial, the M4Components chart base classes, and RelativeStrengthCalculator. Fully qualified references need care, including global:: resource paths in designer files. So do any XML-serialized type names or resource manifests that embed the old namespace, and these probably still need a look. A clean build is the main check. Loading any saved layouts or templates confirms that serialization still resolves the types.